Assigning a wrapped list to a slice of itself (for example `lst[1:3] = lst` or `lst[::-1] = lst` on a WBSCodeMask list) ignores the slice bounds. It either reverses the entire list or leaves it unchanged. Self-slice assignment should behave like Python's list, using the list's contents from before the assignment as the source.

Right now, when `ReferenceEquals(self, src)` holds, the setter ignores start and the slice length. It calls `self.Reverse()` when `step < 0`. Otherwise it writes every element back to itself. Then it returns 1 without reaching the normal enumerable path. So `lst[1:3] = lst` leaves the list untouched, when it should splice the whole list into that range. A negative-step slice that is not the full list reverses everything. The special case was only ever right for a full slice.

The fix is to snapshot `self` into a new `List<Aspose.Tasks.WBSCodeMask>`, assign it to `src`, and fall through to the ordinary `IEnumerable<WBSCodeMask>` branch. The source then can't change while elements are being written, and the same bounds and length checks apply as for any other source. Writing element-wise code just for the aliased case would copy the general path. The same substitution is needed in the sibling setters for Value, Rate, CalendarException, ExtendedAttributeDefinition, TaskBaseline, Baseline, WorkingTime, Table and the others. In those setters I also drop the `else` or early return so control falls into the common block. Tests should cover `lst[1:3] = lst`, `lst[::-1] = lst`, `lst[::2] = lst` with a length mismatch (probably an error), and full `lst[:] = lst`.